The image-processing loop in the main form works with a helper class whose name, namespace and methods (A5.A5, F0, H0, O0, R0, B0, B2, A2, M0, N0, I0, S0 and so on) mean nothing. Anyone reading the loop has to open the helper to learn that one call resizes, another copies and another moves. That makes the resize, convert, rename, move/copy and thumbnail steps hard to follow and easy to get wrong. The helper should live in the application's own namespace and carry descriptive names. Behaviour, log output and produced files must stay exactly the same.

The per-file loop builds one helper object per matching image and drives it through the steps the user ticked. It sets simulate and overwrite, then resizes either proportionally or to fixed dimensions. It may set JPEG quality and convert to JPEG, GIF, PNG, BMP or TIFF. It may rename to the base text plus a padded index. Then it moves or copies into the end directory, preserving folders if asked. For thumbnails it renames with an "_tn" suffix, resizes again and copies. Finally it logs the last message and disposes. Every one of those calls goes through a two-character method name on a class called A5 in a namespace also called A5. Nothing tells a reader whether O0 or R0 is the proportional one, or whether M0 or N0 deletes the source.

The need is readability, not a fix. I want the helper in the LivingImage namespace as ImageFile, with names that say what each method does. The new names are SetSimulate, SetOverwrite, ResizeProportionally, Resize, SetQuality, Convert, SetName, GetName, CopyTo, MoveTo, GetMessage and Close. The bodies stay as they are. I'm choosing a plain rename over converting the setters and getters into properties. Properties would read nicely, but they would change the call shape everywhere and invite behaviour tweaks in what should be a mechanical step. A straight rename keeps each call site one-for-one, so the review is trivial.

The helper also calls itself, and those calls must follow the rename. The proportional resize computes a scale and delegates to the fixed resize. The private Write routine calls the overwrite setter. A comment in the convert method names the fixed resize as the thing that already drew a plain bitmap, and it should name Resize now. Moving the class into LivingImage lets the form write ImageFile without qualification. I still need to check that nothing else in that namespace is already called ImageFile, and that no other code refers to A5.A5.

One name needs care: Convert. The form already uses System.Convert.ToInt32 heavily, always fully qualified, so a method named Convert on ImageFile does not clash there. Inside ImageFile, though, an unqualified Convert would now resolve to the instance method. I should confirm the class body never leans on the static System.Convert without qualifying it. Close is also a common name, but here it only disposes the image and drops the byte buffer, so the meaning fits.

The loop also calls target.H2() for the target folder. That is another unclear name on a different type. It is out of scope for this step and probably deserves the same treatment later. I'll leave it alone so this change touches only the image helper.

A test should pin down that behaviour is identical. Run a folder through with simulate on, then with resize, convert and rename on. The log should show the same lines: "Resized to" with width and height, "Converted to" with the upper-case extension, "Renamed to" with the new name, and the copy or move messages. Move should still delete the source only when the write succeeds. Thumbnails should still come out with the "_tn" suffix beside the main output. With folder preservation on, outputs should still land in the mirrored subdirectories.